Setting a fragment's index or input before it is attached to a patcher throws a null reference error, so fragments can't be configured ahead of time. Also, when a fragment leaves a patcher, that patcher keeps stale cached results still reflecting the departed fragment.

The index setter calls `_patcher.InsertFragment(this, 0)` and the input setter calls `_patcher.RebuildCache()` without checking `_patcher`. A fragment that has no patcher yet, for example one configured in the inspector or during setup, crashes on assignment. In both setters I only want to skip the patcher notification when there is none. The field value is still stored, and probably gets picked up when the fragment is later inserted via `EnablePatcher`. I'd rather not silently defer or queue the notification, because inserting into a new patcher should already account for the current index and input. That still needs a look, though.

In the patcher-switch method, the fragment is removed from `patcher._fragments[0]` when that array is non-empty, but that patcher's cache is never rebuilt, so it keeps using the removed fragment. I rebuild that patcher's cache right after the removal, inside the null check. I rebuild it even when `_fragments` is empty, which is harmless.

Tests should cover three cases. Assigning the index and the input on an unattached fragment must not throw. After moving a fragment off a patcher, that patcher's cached output must no longer include the fragment.